The E1.31 (sACN) receiver has the options-byte flags mixed up. Packets marked as preview should be ignored, but they are accepted, while stream-terminated packets are dropped as if they were preview. Both kinds should be ignored so that preview data and termination packets never drive the lights. Also, if the receiver fails to start, it should not leave an open socket behind.

In the E1.31 handler, `isPreview` tests `data[112] & 0x40`. In the options byte, 0x40 is the stream-terminated bit and 0x80 is the preview bit. So the code drops terminated packets only by accident, under the wrong name, and lets preview packets through to the output. I'll split this into two flags, preview on 0x80 and terminated on 0x40, and add both to the existing reject condition next to the vector, DMP and start-code checks. That is clearer than reusing a single mask. The receiver test should send one packet with options 0x40 and one with 0x80, then check that neither reaches the output.

Separately, `init` creates the `UdpClient` inside the try block. If `Bind` or joining the multicast groups throws a `SocketException`, the socket is never closed. I'll declare the client before the try and call `client?.Close()` in the catch. The null check covers the case where the constructor itself throws. The DDP and Art-Net receivers have the same start-up pattern, so they get the same fix.